Opening a new case, a new attendance or a new examination sheet from NucleusMD currently requires every caller to pass the eBeutaló identifier, and for examination sheets also an external ID. Most openings have neither, so callers end up supplying placeholder strings. These should be optional, so a plain new record can be opened from just the patient ID and the type.

Right now UjEset and UjEllatas take ebeut as a required String, and UjVizsgalatiLap requires both ebeut and extazon. A caller that only wants to start a record for a patient still has to make up values for them. The examination sheet model keeps EBEUID defaulting to "" to mean no referral. That suggests the referral is the exceptional case, not the normal one. The simplest fix keeps the existing signatures and marks those trailing parameters Optional with Nothing as the default. Existing calls that pass a value still compile and behave as they do now, so I don't need overloads.

The edge case is that the methods now get Nothing instead of whatever string callers passed before. The bodies of these methods probably need a check wherever they compare, assign or pass ebeut or extazon, for example into EBEUID. Those places should treat Nothing the same as empty. A test should open each of the three with the optional arguments left out and confirm no referral or external ID is attached, and that passing an explicit ebeut still carries it through.